In the player HUD view, two local variables have poor names. The button-hint list is simply called `list`, and the selection animation variable is misspelled as `animtion`. Both make setButtonHintInfo and updateItemSlots harder to read and search. Please give these locals clear, correctly spelled names that say what they hold, and keep the behavior exactly as it is now.

In setButtonHintInfo, the method builds a list of ButtonInfoStruct with a single "使用" entry for the DPadAll icon and passes it to buttonInfoContainer_.SetInfo. That list is named `list`, which says nothing about what it holds. In updateItemSlots, the result of getSelectionAnimation(index) goes into `animtion`, a typo. That value is checked against string.Empty and then played on currentItemInfo_, lastItemInfo_ and nextItemInfo_. I'll rename them to `buttonHints` and `selectionAnimation`, which match how the rest of the code describes them.

This is a pure rename of method-local variables. Nothing outside these methods can reference them, so no other file needs touching. The order matters in updateItemSlots: the comment requires the animation to be chosen before currentIndex_ is overwritten, and the rename must keep that order. The empty-string check stays as it is. I considered also tidying the verbose ButtonInfoStruct type name with a using alias, but that goes beyond the naming problem, so I'm leaving it. No new test is needed. Existing behavior around slot-selection animations and the button hint should stay identical, and a compile check will confirm every use was renamed.